On Mono the main form's bound number boxes misbehave. They ignore their format strings, so the power box shows no group separators. Once a formatted value such as 1,805.700 is shown, focus cannot leave the box. The tests also work around the queue grid: they set JobChecked and call CheckUnderJobs by hand instead of clicking, and they read the model rather than the boxes. I want the form to behave on Mono as it does on .NET, and the tests to check what the user actually sees and does.

Today the monitor test only waits on the queues' item states and shell.Monitor.Power. The check test flips OrderedList[2].JobChecked and calls CheckUnderJobs itself, because Mono's grid never raises CurrentCellDirtyStateChanged. It then asserts Monitor.JobPower == 12.5. None of that touches the text boxes or the grid's click path, so the Mono problems stay hidden. Those problems are: bindings built with the 7-argument constructor leave formatting off, Mono parses numbers back only without group separators, and its BindingSource rereads an item only when no property name is given.

The fix belongs in the form and the model. The form turns on FormattingEnabled for the formatted boxes and adds a Parse handler that uses NumberStyles.Any. Its grid commit handler has to treat an edited value that differs from the bound one as dirty. The model notifies with an empty property name. I am not patching the tests around any of this. A test helper can raise OnMouseDown, OnMouseUp and OnMouseClick through reflection on a cell's centre, which drives the real handler on both runtimes.

In the monitor test I want to pin two things. First, checkedValueBox's text equals Power formatted as "N3" and contains a comma, so the value is large enough to get a separator. Second, invoking OnValidating leaves Cancel false, which is the leave-focus case. In the check test I click the JobChecked cell on row 2 and expect every queue checked, with textBox1 reading "12.500".